The two radial gauge paint handlers in VGamepad draw a red progress arc over an empty track, but their local variables have meaningless names: poi1 through poi6, paintE and paintP. Nobody reading the code can tell which value is the padding, which is the radius, or which corner of the bounding rectangle each one is. The top coordinate is also written as an odd expression that always comes out to the padding. I want both handlers to read clearly, with names that describe the geometry and the paints, and with exactly the same drawing behaviour as now.

Each of the two paint handlers clears the canvas and takes centerX as half the surface width. It computes two scaled values with progressUtils.getFactoredHeight: one from uPadding and one from side. From those it builds four integers, and those integers become an SKRect. An arc is added to that rectangle at startAngle. It is drawn first across the full sweepAngle with a transparent stroke, and then across the slider's current value with a red stroke. The two handlers differ only in which slider they read, sweepAngleSlider1 or sweepAngleSlider2.

The trouble is readability, not behaviour. The names poi1 through poi6 say nothing. poi1 is the scaled top padding and poi2 is effectively the arc's radius. poi3, poi4, poi5 and poi6 are the left, top, right and bottom edges of the rectangle, and they are passed to SKRect in that order. paintE is the paint for the empty track and paintP is the paint for the progress. The poi4 expression, poi2 - poi2 + poi1, hides the fact that the top edge is simply the padding.

I'll rename these to topPadding, radius, left, top, right, bottom, emptyPaint and progressPaint. I'll also write top directly as (int)topPadding. This is the one spot where I change an expression and not just a name, so I need to be sure it is equivalent. In floating point, x - x is exactly zero for any finite x, so adding topPadding gives topPadding unchanged. If the scaled side were infinite or NaN, the old form would give NaN while the new one would give the padding. Those inputs would already break the rest of the rectangle, so this is not a real behavioural difference. The truncating int casts stay where they were, so the rounding of every edge is identical. The bottom edge keeps the same operand order, radius + radius + topPadding, which rules out even rounding differences.

I'm considering pulling the shared drawing into one helper that takes the slider value, because the two handlers are copies of each other. I'll hold off on that for now and keep this change a pure rename in both places. A rename is easy to review line by line, and merging the handlers would be a separate decision. The paints also allocate new SKPaint and SKPath objects on every draw without disposing them. The empty-track paint is fully transparent, too. Both points are worth raising, but I'm leaving them alone so behaviour stays exactly the same.

Both handlers have to change together so they stay parallel. Each rename must be applied to every use inside the try block: the SKRect constructor and both DrawPath calls. The outer catch stays as it is. Since the variables are locals, nothing outside these methods should depend on the old names, but I'll search the project to make sure.

Rendering code like this is hard to unit test directly. The useful check is to pull the rectangle computation out in a test harness, or compare the rectangles logged before and after. For several values of width, padding and side factors, the resulting left, top, right and bottom must be identical, including cases where the scaled values are fractional and truncation matters. A quick visual check should also show both gauges drawing the same red arc at a few slider positions.